Opening a crate that grants an item the player already owns should add to the existing stack of that item, not create a second entry. Today the inventory and the server can disagree about quantities, and later actions such as deleting the whole stack leave leftovers behind.

The integration test uses the crate with UseItem and then checks only that no error came back, that item design 13 has a quantity of 1 and that the crate row is gone from the server. That never covers the case where the reward matches something already in ship.itemList. I want the crate's reward to be item design 10, which is probably the helmet the test already holds. After opening it, design 10 should have a quantity of 2, and ship.itemList should hold exactly one entry for it. The server-side grant probably needs to update the existing Items row, and the client should merge into the stack rather than append.

The later steps depend on this. DeleteItem on the helmet has to remove 2 units for the server row to disappear before the following UseItem on the deleted helmet. I will change that count to 2. The combine step should keep expecting design 21 at 1 both locally and on the server. The test must pin down both the summed quantity and the single stack.